Print Preview in the section window does not always open the standard preview. When no printer is valid, it draws the page into a plain window instead, with a fixed Letter size and 1-inch margins that ignore Page Setup. The menu item should always open the ordinary Print Preview dialog so the preview matches the rest of the program's printing.

Today ToolStripMenuItem1_Click assigns PrintDocument1 to PrintPreviewDialog1. It shows that dialog only when PrintDocument1.PrinterSettings.IsValid. Otherwise it builds an 850×1100 bitmap and calls PrintDocument1_PrintPage with hard-coded bounds: margins at 100,100 sized 650×900. It then shows the bitmap in a zoomed PictureBox on a throwaway form. That path ignores whatever PageSetupDialog1 set, so the page it shows can differ from the real output. I will reduce the handler to setting the document and calling PrintPreviewDialog1.ShowDialog(Me), with a plain comment. I am not adding another special case, because the menu should not keep a second, unrelated way to render the page.

What the stock dialog does on a machine with no valid printer still needs a look. The old comment says the dialog fails there, and nothing in this handler now catches that.

Other printing extras go at the same time. The symbol legend loses its Print button and PrintDocument. RichTextBoxPrintCtrl loses its Print routine, and its header comment is updated. The test PrintPreviewShowsTheChartOnOnePage inspected the PictureBox form, so it has to go. Any new test should only check that the menu item hands PrintDocument1 to the preview dialog.